In the stone's update logic, the field `timer` does not say what it counts: consecutive frames where the stone moves slower than speed 2. Rename it so the name states its meaning. This makes the stuck-detection and direction-flip logic readable. Behaviour must stay exactly the same.

The private int `timer` is incremented each frame while `body.LinearVelocity.Length()` is below 2 and reset to 0 on any faster frame. When it is 0, the code checks horizontal velocity. When it exceeds 10, `direction` is toggled and the count goes back to 0. The comments already explain it as a count of slow frames in a row. The name `timer` suggests elapsed time in general, which hides that meaning, so I want it called `SlowFrames`.

This is a pure rename of a private field, so there is nothing to update outside this class. I replace every use: the declaration, the increment, both resets, the `== 0` check and the `> 10` check. I keep the comparisons and the threshold exactly as they are. A good test drives the stone slowly for more than 10 frames and checks that `direction` flips. It should also check that one fast frame in between resets the count.